Analytics for the energy-services screens use process action and screen names that no longer match the German names used for tracking. For example, the profile edit success and failure events go out as ProfileChange. These events should be reported under the agreed German names, so the dashboards attribute profile, meter-reading and instalment events correctly.

In the profile edit flow, a successful save calls analyticsService.SendProcessSuccess with ProcessAction.ProfileChange and then finishes the Activity. A failed save sends SendProcessFailure with the same action and the modal message text, then shows the error sheet. The ProcessAction and ScreenName values are being renamed across the Android fragments to the German tracking vocabulary. Examples are Counter to ZaehlerstandAnpassen and DISAGIO_CALCULATE to AbschlagBerechnen. The profile case becomes ProfilEditieren.

The call structure and the failure text stay the same. Only the enum member changes, so that success and failure still report under one name. I rename instead of adding aliases, because a stale member left behind would make it easy to send the old name again. Any other code that still uses ProfileChange has to be updated, probably including the iOS side and the enum definition itself. A test should confirm that a failed save sends ProfilEditieren together with the result's MessageText.